The device display client misbehaves in several ways. It subscribes to the shared dictionary but never seems to receive updates. The servo flower ignores the scale's minimum, and with wide ranges it doesn't move at all. The light bar scales negative values by the positive maximum, so asymmetric scales such as -40 to 20 come out wrong. Positive and negative values light the same outputs. The non-on-demand flash rate is read from the on-demand field. Any exception in the update handler is silently swallowed. All of these should behave correctly, and real errors should surface.

Right now the setup code calls BeginInit on subscription1 and sets its Dictionary and Pattern, but it never finishes the initialisation. The subscription is probably never activated, so none of the display logic runs on a live update. I'll close the init block with EndInit right after setting Pattern. The same omission probably exists in the other clients that subscribe this way, so I'll check and fix each of them.

The servo mapping has two faults, in both the on-demand and continuous paths. First, conversion is an int cast of 180.0 divided by the range. Any range wider than 180 truncates it to zero, and narrower ranges lose their fraction. Second, the position is the raw value times conversion, so anything below zero gives a negative angle, and the scale's minimum has no effect. I'll make conversion a float and offset the value by the minimum before scaling. That maps min to max across 0 to 180. I could instead clamp the result, but that would hide the offset bug rather than fix it.

In the light bar, the negative branch computes conversion from the maximum even though it is scaling minus the value. That is only right when the scale is symmetric. On a scale of -40 to 20, a reading of -40 would give a ceiling of 8, which overruns the 0 to 4 steps the comment promises. Dividing 4.0 by minus the minimum fixes that. The positive branch sets startPoint to 0, the same as the negative branch, while the loop steps i by 2 across 8 outputs. As a result, both directions light the same set of outputs. Starting the positive side at 1 moves it onto the other interleaved set. I'll make the same two changes in the continuous-value block.

The flash rate in the non-on-demand path divides 10000 by onDemandLightBulbMetaDataValue. It should read lightBulbMetaDataValue, and the test helper that builds light bulb content needs to set that same field. A zero there would still throw on division; I haven't changed that here.

Finally, the update handler ends with catch (Exception). That hides every fault, including the ones above. The recovery inside that catch probably exists for a missing dictionary key, so I'll narrow it to KeyNotFoundException and let other errors surface. The tests should cover several cases. A weather scale of -40 to 20 should set servo positions from min to max and light the right number of outputs on each side. Positive and negative values should light different outputs. The continuous path should use the correct flash rate. A tag whose location points to a stream that was never written should still go through the recovery path. A handler that throws anything else should fail the test, so the message pump needs to rethrow exceptions raised on the UI thread.